The job-based test class exercises joining, standing, and a few gameplay flows, but large parts of the game have no end-to-end coverage at all. These include grenades and turret destruction, turret detection and patrol, shooting targets, in-game chat, the scoreboard and kill tracking, remote player sync over Photon, HUD toggles and overlays, character stats and score, and a walker character's movement and jumping. Regressions in any of these go unnoticed. I want scripted scenario tests for each of those features. They should drive input the same way the existing tests do and assert on the resulting game state.

The test class already has helpers: Join, Stand, Lines, Fire, Find and Get. Lines feeds a script of input commands such as "down", "up", "wait", "axis", "call" and "remote". Existing tests, such as the one ending with the teleport sound check, use these to play through a scenario and then inspect components. What's missing is coverage for most of the scene's gameplay systems. Turrets, targets, chat, scoring, networking, HUD, stats and the walker are all untested. Because this is a script-driven harness, adding scenarios is cheap, and I can do it without touching production code.

I'll write each scenario as its own Fact so a failure points to one feature. An alternative is one long playthrough that visits everything, but that makes failures order-dependent and hard to read. Separate tests each pay the Join cost, and I accept that for the isolation.

For the grenade, I'll switch weapons with "4" and WepSwitch, fire from a fixed stance, and wait long enough for the blast. The assertions are that Hornet_Turret is gone, that a root tagged "Death" exists, that both targets took damage (Hits below 100), and that the Turtle core stayed at 150. That last check pins down that the blast radius doesn't reach it. The turret test checks several things in turn: detection and shooting at range, the player's health dropping to 90 in both Pc and Character_stats, losing detection after moving, the shield absorbing a shot so the core stays at 100, and aiming up to destroy the shield. Then it kills the Hornet, and finally checks that the Turtle rotor moved and its facing roughly reversed (dot below -0.9) after patrolling. I use an inequality on the rotor rotation instead of an exact value so the test doesn't depend on precise timing.

For targets, I'll call TakeDamage directly. That lets me check hit arithmetic (100 → 40 → 0) and the material switching to "Red" at zero. Damage of 100 on Target2 leaves Hits at 100 and the material "Green", which suggests that 100 doesn't count as a hit. I'll pin that down exactly. For chat, I'll open with Y and check that input is focused and the character controller is disabled. I also need to check that an empty AddChatEvent adds nothing, and that the buffer keeps only the last eight lines (line2 to line9). Return closes chat, and after a long wait the panel and input alpha fade to 0.

The networking tests rely on the harness's remote commands. For the scoreboard, I'll spawn a remote player, shoot it three times, and assert its health is at or below zero. Alice's score should be 1, no "Exception" should appear in the output, and the Tab list text should match exactly. For remote players, I'll check the first remote viewID is 2001, and that position and the name-tag RPC apply. I'll also check that PhotonServer.LastStream(1001) sends rotation first and position second, which fixes the serialization order.

For the HUD, I'll check that the crosshair and scanline draw rects match a 1280×720 screen, that N toggles MotionBlur, that pitch clamps to 80 on the Soldier_Animator, and that music has played at least twice after a long wait. For stats, I'll check that SetHealth 0 restores Health to 100 and that Score.KillConfirmed accumulates. For the walker, a range on z after walking forward is a tolerant check. Jumping should lift y above 1.5, and after landing y should settle at 1 within two decimals. The harness or stubs may need commands like "remote rpc" or recorders like GUI.drawn and AudioSource.played. I'll verify those exist before relying on them.